The boss AI class AITerror has a private method whose name is misspelled as "InitateStateOneTimeAction". The typo makes the code harder to read and search. It should be spelled correctly, with the boss's behaviour unchanged.

AITerror has a private method, InitateStateOneTimeAction, which takes a BossState and switches on it to do one-off setup for the new state. The insight case, for example, loops over eyeList. It is called from the transition logic. That logic checks transitionedTo[stateIndexToTransitionTo], sets state, calls the method, and then marks the index as visited. The only problem is the missing "i" in "Initiate". A misspelled name is easy to miss when someone searches for "Initiate", and it reads sloppily next to the comment at the call site.

The fix is a plain rename to InitiateStateOneTimeAction, updating both the definition and the call in the transition block. The method is private and takes no Unity message or inspector hook, so nothing outside the class should bind to it by name. I'll still grep the project to be sure, including any SendMessage or Invoke strings. Nothing should change at runtime, so the check is simply that the project compiles and boss state transitions still run their one-time actions.